When building or sending the pickup-time request fails, the alert wrongly says the banners could not be retrieved, and it misspells "Bannes". The label for tomorrow's pickup date also reads "Amanhão" instead of "Amanhã". Customers should see accurate, correctly spelled Portuguese text.

Today, the catch block around the pickup-time request calls DisplayAlert("Atenção", "Não foi possível recuperar os Bannes.", "Ok"). The existing comment already admits the alert mentions banners but only shows for the pickup-time failure. It is a message about banners that does not fit the pickup-time request. I'll replace it with text about the pickup time, "Não foi possível recuperar o horário de retirada.", and drop the comment, since the mismatch it describes goes away. Separately, when dataHoraRetirada falls on tomorrow's date, the code sets data to "Amanhão", which is misspelled. It should be "Amanhã". The "Hoje" branch is fine.

Both edits change only strings, and the first also drops a comment. Control flow, the date comparisons and the title and button of the alert stay as they are. A test, or a manual check, should confirm that the pickup-time failure shows the new message and that a pickup time dated tomorrow renders as "Amanhã".